The entity classes in the JobPurchaseOrder service, and the many similar entities elsewhere in the server, override GetIdentity as protected. The base entity type is moving to a public GetIdentity so that code outside an entity can read its identity. C# requires an override to keep the accessibility of the member it overrides, so every one of these overrides now blocks the build. Each entity's identity needs to be readable publicly, with every entity still returning exactly the same identity value as before.

Each entity here, including the AID-keyed ones, the currency, rate, customer, resource, department, employee, job and detail entities, overrides GetIdentity as protected and returns a private key field. The currency entity returns _currencyId, the job entity returns _jobID, and the rate entity returns the decimal rate. Because the base declaration is becoming public, a protected override no longer matches it, and the compiler rejects the mismatch. The cause is only the access modifier. The bodies are fine.

I could leave these overrides alone and add a separate public accessor that calls the protected one. That does not work: the overrides fail to compile as soon as the base is public, so a wrapper would not help. The only consistent fix is to make every override public and leave its body untouched. The same edit is needed in every entity in the project that overrides GetIdentity, including those in PipelineManagement, JobBook.Status and Setup.PriceList. I still need to search the whole solution, and any code templates that produce entity classes, so that none is missed. Any caller that relied on the method being protected can now reach it, which is the intended effect.

The identity semantics stay exactly as they are. Unsaved entities whose int key is still 0 all share one identity. Two rates with the same value but different ValidFromDate collapse into one identity. String codes are compared as raw strings, so case and spacing differences count as different identities. I am not touching any of that here. A test should confirm that the solution builds. It should also call GetIdentity from outside a few entities and check that the result equals the boxed key field, for example the AID or CustId, and that two instances with equal keys report equal identities.